In ControlSearchTextBox, the suggestion dropdown's caption and detail columns come out the wrong width when display scaling is above 100%. The columns should fill the available space exactly at any DPI, with no overflow and no empty gap.

The column-sizing code sets `captionColumn.ScaledPreferredWidth` and `detailColumn.ScaledPreferredWidth` from `captionWidth` and `detailWidth`. It also reads the reset column's width through `ScaledPreferredWidth` to get `actionWidth`. My guess is that these widths are already worked out in the same units the column stores, probably from real control sizes. If so, going through the scaled accessor applies the DPI factor a second time. That would explain why things look right at 100% and drift at higher scaling. Reading and writing through the same scaled accessor does not make the arithmetic consistent if the inputs are not in unscaled units.

I'll use `PreferredWidth` everywhere, both for the reset column's width and for the two widths I assign, so every value in the calculation uses one unit. I could instead divide by the scale factor before assigning, but that adds rounding error and leaves the units harder to follow. I still need to check how `PreferredWidth` and `ScaledPreferredWidth` relate in the column class. A test should pin down that at a non-100% scale, the caption, detail and action widths add up to the available width, and that the caption column stays fixed-width.